The other-login screen's message handler picks which server reply it is dealing with by comparing against bare numbers: 3, 25, 37, 40, 47, 50, 51, 66, 123, 144, plus task type 192 for the registration HTTP result. Nobody can tell from reading it which protocol message each branch handles, and if the protocol tables change the handler will quietly drift out of sync. The checks should refer to the project's named protocol and task identifiers, matching the regular login screen. Behaviour must stay exactly as it is today.

Right now the handler in ClickOtherLoginBtn checks the message by raw integer. If `item.msg` is an `SCMTaskResult` whose `TaskType` is 192, it records an error-code statistic. Under `idMain == 3` (the hall protocol, according to the comment) it branches on `idSub`. 37 is the hall login return, 40 the user-data hashtable, 51 cut-user return, 66 and 50 the two hint messages, and 144 server cut. There is a separate `idSub == 123` check for the mobile bind reply, and under `idMain == 25` (the card-room protocol) a switch whose `case 47` loads the game scene after reconnecting. The Chinese comments, the log strings and the message types each branch casts to are the only hints about what these numbers mean.

The problem is readability and coupling. The same numbers are repeated in ClickLoginBtn, and I'm changing that file in the same way now. Named constants for these messages probably already exist in the message-definition classes. Using them means a reader can see the intent, and it ties both login screens to one source of truth. I'll use `HttpTask.USER_HTTP_REGIST`, and for the hall messages `WpMsgs.WPS_SERVER_MSG` and the `WpMsgs.WP_MSG_ID_*` family. For the upgrade room I'll use `UpgradeMsgs.WGS_JY_UPGRADE_MSG` and `UpgradeMsgs.WCUpGrade_MSG_GAMEDATA`. The upgrade constants need `using Eldeto.Upgrade;` at the top alongside `Eldeto.Common`.

I could introduce a local enum or private consts in this class. That would duplicate the protocol definitions and bring back the drift risk, so I'm referencing the shared classes directly. Leaving the literals with comments would be the minimal option, but comments don't help when values change.

The key edge case is exact value equality. Each constant must have the same value as the literal it replaces, or a branch silently stops firing. Before relying on them I need to check that `WP_MSG_ID_HALL_LOGIN_RET` is 37, that `WP_MSG_ID_SERVER_CUT` is 144 (the ClickLoginBtn comment mentions 0x90), that `WCUpGrade_MSG_GAMEDATA` is 47, and so on. The `case` label inside the `switch` also needs a compile-time constant. If `WCUpGrade_MSG_GAMEDATA` is a `static readonly` field rather than a `const`, that won't compile, so I need to check how it's declared. Type matters too: `idMain` and `idSub` comparisons should not pick up an unexpected implicit conversion.

I'm not changing control flow. In this file the `idSub == 123` check sits as an `else if` beside the `idMain == 3` block rather than inside it, which differs from ClickLoginBtn. I'll keep the structure exactly as it is and only swap the literal. Whether that placement is correct deserves a separate look, not a mixed-in behaviour change. ClickLoginBtn also still compares `TaskType == 1`, which is outside this file.

A test, or a careful manual pass, should pin down two things. Each named constant equals the previous number. And feeding a message with each (idMain, idSub) pair through the handler still reaches the same branch: the login failure dialog, the user-data scene switch, cut-user handling, both hint dialogs, the server-cut dialog, the bind-number update, and the reconnect scene load. The registration task result with the old task type should still log its error code.